POS sales and refunds never move stock. When a product has stock control turned on, selling it at a terminal leaves the quantity in that terminal's warehouse unchanged. A partial refund does not return the refunded units either. Stock counts drift away from reality with every sale. What I want is for the warehouse's stock to go down by the quantity sold and back up by the quantity refunded, inside the same transaction that writes the document.

Today InsertAndIntegrate writes the document header and each line through Linhas[i].Insert. It also records the meal and moves the account balance and the till, all in one transaction. Nothing in that path touches the stock of the warehouse linked to the computer, so a product flagged ControlaStock is sold without any stock movement. The right place for the movement is the per-line insert loop, so it shares the transaction. The quantity is minus the line's Quant times Sinal, the same sign convention MovimentarConta already uses, so a refund document puts stock back without separate code. The movement carries the type "Venda" and the document's Descricao. It only applies when the line has a Produto, that product controls stock, Sige3AppBase.Info.Computer is set and refArmazem is not 0. Terminals with no warehouse configured keep working as before. I'm relying on StockArmazem.Movimentar to accept the current Database handle so it joins the open transaction; I still need to confirm it does.

The doc comment on InsertAndIntegrate should also mention the stock side.

In the test I extend the partial refund case. Sandes gets controla_stock enabled and an entry of 5 into the terminal's warehouse. The first sandes in the sale is reloaded with Produto.GetByID so that line carries the flag. Two sandes are sold, so the test asserts 3 left. Refunding one must bring the stock to exactly 4, which proves only the refunded line goes back. Agua, which does not control stock, is left alone.